The test game data has vehicles but no cargo or trailers, so the cargo centres in the test world have nothing to offer. Jobs can't be listed, trailers can't be hitched, and deliveries can't be exercised. The game data should describe a few cargo kinds: timber that sits on a flatbed, and groceries and parcels that ride in a painted box trailer. It should also provide a flatbed and a box trailer, plus a light parcel load that a light truck can carry. The heavy truck's tow point should line up with a trailer's hitch so that hitching can be checked exactly.

Right now the builder only fills `Vehicles` on `GameDataProperties`. It builds a heavy "Hauler" and a light "Van". The heavy one gets a `TowPoint` child, but the code leaves that child at the default local position. Nothing supplies `Cargo` or `Trailers`. The job flow (cargo centres spawning trailers, showing their load, offering destinations, hitching, paying out) has no data to work from. The job tests want centres that list "Timber from Nordic Freight" and "Groceries from Nordic Freight". They also want light parcel jobs at "City Parcel".

Cargo needs two shapes. For on-top cargo I give a `CargoProperties` a `Prefab`: a load object with a `Tag` and a heavy `Rigidbody`, so `Trailer.CalculateTowMass` has a mass to add. For boxed cargo I give it a `TrailerMaterial` named after the cargo plus " livery". The tests read `Renderer.sharedMaterials[0].name` as "Groceries livery". Parcels also count as boxed, so their heavy-trailer variant gets a livery too. IDs run 1, 2, 3. The test expects the timber load's `Tag.IntValue` to be 1, which probably comes from whatever spawns the load from the cargo's ID. I still need to check that this happens in the spawning code rather than here.

Trailers are grouped by `TrailerType` in `TrailerPrefabs`, one prefab each for `eFlatbed` and `eBox`. `Trailer.BaseType` builds its pool key from type and `PrefabIdx`, so grouping by type fits that key. One trailer per cargo would not. Each trailer gets the following:
- a body `Rigidbody`
- a trigger `BoxCollider` as its pickup zone, since `CargoBase` uses its trigger for that
- `Transf`, the joint, an `Anchor`, a `Stand` tag and a renderer with one paint material that a livery can replace

The child order matters. `Anchor` and `Stand` come first, so an attached load lands at child index 2. The test looks for "Timber(Clone)" at exactly that index.

The hitch check compares `trailer.Anchor.position` with the chassis `TowConnection.position` after hitching, and again after the truck is moved. I put the anchor at height 1.2, 6 ahead of the trailer's origin. I put the tow point at the same height, 2 behind the truck's origin. The tow point only exists when the truck isn't light, so setting its position has to sit inside that same branch. Otherwise the van would dereference a null `TrailerTowPoint`.

The light truck doesn't use trailers. It needs a separate light-cargo prefab with a trigger collider, a `LightCargo` component and a renderer. I expose that prefab publicly, because the world setup has to assign it to the game manager's `LightCargoPrefab`. Building it here keeps all cargo art in one place instead of scattering prefabs through the scene setup. I name it "Parcels" to match the parcel cargo. The summary comment on the class also needs to say it now covers cargo and trailers.

The tests should pin down several things. Nordic Freight's four jobs should alternate timber and groceries. The timber load should be the third child of the trailer. The groceries trailer should wear "Groceries livery". Every City Parcel job should be `LightCargo`, and there should be three of them. After hitching, the anchor should match the tow connection and the stand should be disabled. A light truck trying a trailer should get the heavy-truck notice but still be able to carry parcels. A heavy truck should not see the trailer button at a parcel pickup.